The local variable in SubmitScore that holds the server-side rank is misspelled as "rankSerever". It makes the method harder to read and search. The name should be spelled correctly throughout the method, and the method's behavior should not change.

SubmitScore keeps two ranks, a local one and one meant for the server. The server rank lives in a local named rankSerever. It starts at 0 and is set to SUBMIT_ERROR when CheckSetting fails. It is returned as the second element of the early-exit array when Deserialize gives back null, and again in the final int[2] along with rank. The typo is only cosmetic, but it makes grepping for "server" miss it and looks careless next to rank.

I'm renaming it to rankServer everywhere it appears in the method: the declaration, the error assignment, the early return, and the final return. It is a method-local, so nothing outside the method can refer to it, and the returned array's shape and order stay the same. The compiler will catch any occurrence I miss, since the old name would be undeclared. There is no behavior to test beyond existing coverage. I'll still check whether other files carry the same misspelling.